Messages in category 2 that carry the F option of the Ordering Customer (50F) or Beneficiary (59F) field in sequence B fail to parse or serialise correctly, because those tags do not match the standard ":50F:" / ":59F:" form. They should be recognised like other tags.

Right now the tag definitions "OrderingCustomer_B_50F" and "BeneficiaryCustomer_B_59F" set TagName to ":50F" and ":59F", with no trailing colon. In SWIFT block 4 a field tag is always written with a colon on both sides, so the actual text is ":50F:" or ":59F:". My guess is that matching against the name without the closing colon either misses the field or leaves a stray colon at the start of the content, which then breaks the "\r\n" split into Account and Name And Address sub-items. When writing out, the same missing colon probably produces an invalid tag. The likely cause is a typo in these two definitions, since the pattern they should follow is the standard colon-wrapped tag.

The fix is to make the two TagName values complete, not to make the parser accept the short form. A test should read a message containing ":50F:" and ":59F:" in sequence B and check that the account and name/address sub-items come out clean. It should also check that writing the message back reproduces the tags exactly. Other F-option definitions in this file and its sibling files may need the same review.